On the expenses form, the Delete button does nothing. A voucher loaded with Edit cannot be removed there, while on the receipt form it can. Delete on the expenses form should work as it does on the receipts form. It should ask "Confirm To Delete <voucher number>?". If the answer is No, the voucher stays stored and listed. If the answer is Yes, the voucher is deleted from the expenses table, the list is refreshed, and the form is cleared. The tests should pin this down for both forms and for both answers, not only for a receipt answered Yes.

The expenses form, BillingExpenses, probably has nothing handling BTN_Delete.Click, so clicking it does nothing. Going by the behaviour the test expects of it, the receipt form asks "Confirm To Delete " plus the number shown in LVNo, then deletes by the ID kept in LVNo.Tag, clears the form and reloads the grid. I'll give the expenses form a handler in the same shape. It runs MsgBox with vbYesNo, and on Yes it executes "Delete from Expenses Where ID=@ID" through Cmd_ExecuteParameter, with CInt(Val(LVNo.Tag)), and then calls TClear and GetData. Keeping the prompt text identical to the receipts side means users see the same wording, and one assertion can cover both forms.

The existing test, DeleteRemovesTheReceiptLoadedForEdit, only checks receipts and only the Yes path. I'll rename it to DeleteRemovesTheVoucherLoadedForEditWhenConfirmed and loop it over Receipts() and Expenses(). Controls are fetched by name through C(Form, ...), because the two form types don't share typed fields. The differences are small. Receipts store to Cash keyed by Customer, and expenses store to Expenses keyed by the Expenses column. The picker is TCustomer on one form and TExpenses on the other. For the expense head I need a group created with NewGroup("EXPENSES", Name) so that Pick can find it. The other controls (TReceipt, BTN_Save, DGV, LVNo, BTN_Delete) use the same names on both forms.

Inside each iteration I save a voucher of 60, read back its VNo, and load it with EditRow. Then I click Delete twice inside one Ui scope that answers No and then Yes. After the first click the row count for that customer or head must still be 1 and the grid must still list VNo. That shows that answering No neither deletes the row nor reloads the grid in a way that drops it. After the second click the count is 0, the grid no longer lists VNo, and LVNo.Tag is "", which confirms that TClear ran.

I'll also assert on Answers.Messages, which must equal the prompt text twice. That pins down the exact wording and shows the prompt carries the voucher number, not the ID. Each form is checked against its own table filtered by its own key, so the receipt and the expense saved under the same Name can't interfere with each other.